The Hint control lets callers change its bold title, but pages only ever need the default "提示" label. The extra title setting adds state and encoding work for no real benefit. The hint should always show the fixed "提示" heading, followed by its message.

Right now Hint keeps a HintTitle property in ViewState that falls back to "提示". RenderContents writes that title, HTML-encoded through HttpUtility, inside a strong tag, then "&nbsp;", then HintInfo. The configurable title is the only reason the control uses ViewState for the title and needs System.Web. I can write the literal "<strong>提示</strong>&nbsp;" directly and drop both the property and the using directive. Encoding a constant I control adds nothing. I am keeping HintInfo and its rendering exactly as they are.

The risk is any page or user control that sets HintTitle, either in markup as an attribute or in code-behind. Once the property is gone, those would fail to parse or compile. I need to search the .aspx, .ascx and .cs files for HintTitle before removing it. A test should render a Hint with some HintInfo and check that the output is the fixed strong "提示" heading, then "&nbsp;", then the info text.